The Galrazo intro scene opens with only inception lines, sparks and tweeds. It has no title element, so the demo never puts its name on screen at the start. Add a title that is visible for the whole intro. It should be hidden together with the rest of the scene when the scene is hidden, so it never shows up during later scenes.

Right now Galrazo_Scene_Intro builds its parts in the constructor. Each part gets a time_range within the scene's normalized 0–1 span and joins the scene's group: inception_lines runs from 0.0 to 0.5 and sparks from 0.5 to 1.0. In Render, each part is checked with time_range.is_Hit(time_normalized). If it is hit, the part's group is shown and the part renders with its locally normalized time; otherwise the group is hidden. Hide() forwards to each part. The title should be one more part of this same kind rather than drawn by hand inside the scene's Render. I'm using a new Galrazo_Scene_Intro_Title built from custom_dms, with the range Set_Range(0.0, 1.0), added to the same group, and given the same show/render/hide block and a call in Hide(). Keeping it uniform means it behaves the same way under scrubbing.

The full range means the title overlaps both halves and has no gap. So the note about the shared 0.5 split between the inception lines and sparks does not apply to it. I place its render call after inception_lines and before sparks. Whether the draw order matters depends on how the engine sorts meshes, which still needs a look. The new title class itself has to exist and expose time_range, group, Render and Hide like its siblings. A test should place playback inside the intro's slot and check that the intro's group is the only active scene, with meshes that have vertices. It should also check that the title is hidden whenever the scene is.